Zooming or panning to a redline from an assignment does not reliably land on the redline's features when the map holds the layers the add-in itself adds from the redlining feature service. The navigator should look through that service's layers, as they actually appear in the map, and zoom to the combined extent of every feature whose RedlineId matches. It should leave out features of other redlines. The test should use real feature-service layers and features posted to the stub server, not hand-built in-memory feature classes, so it proves the behaviour users see.

AssignmentNavigator.GetRedlineEnvelope takes the map, the service Uri and the redline id, and returns an envelope that ZoomToAsync and PanToAsync use. The current test builds MemoryFeatureClass instances keyed by a service URL string, wraps each in a FeatureLayerClass and adds them straight to the focus map. It then expects the union of the matching boxes. So the test only proves that the navigator can pick out flat feature layers whose source string equals the service URL and filter them with a where clause on RedlineId. That is not the layer structure ArcMap ends up with after MapExtensions.AddFeatureServiceLayer runs.

The real layers come from opening an AGS server connection and creating them through FeatureServerLayerFactoryClass for each FeatureServer object name. The layer returned there probably wraps the service's sublayers, for example as a composite whose children are the feature layers. Their data source likely names the layer endpoint, such as the service URL followed by "/0", rather than the bare service URL. I still need to check exactly how the current matching compares sources and whether it walks into nested layers. Either gap would make the navigator find nothing for a real redline, so I want the search to follow the service's layers as they exist in the map.

I could keep the in-memory approach and make MemoryFeatureClass look more like a service layer. But that only tests my idea of the layer shape. Posting features to the stub's addFeatures endpoint and then loading the layers the same way AddFeatureServiceLayer does puts the real connection and layer factory path under test. The one part the test cannot copy exactly is ArcObjectsFactory's ProgID lookup, which only works where COM registers the factory. So the test builds the connection factory directly and says why in a comment. The comment also notes that the navigation methods normally run inside the host's progress animation, which pumps WinForms messages. The test calls GetRedlineEnvelope by reflection because it is private and static.

Several other pieces must exist for this to work. The stub server needs a Url helper and must accept addFeatures on layer 0, storing attributes and point geometry. It also has to serve the catalog and layer metadata the connection factory and layer factory read, and answer queries with a RedlineId filter. The test environment's ArcObjects must provide AGSServerConnectionFactoryClass, PropertySetClass, the enumeration of server object names, and FeatureServerLayerFactoryClass. The test becomes async because it awaits the HTTP post. Its usings change to match: System.Net.Http and System.Collections.Generic come in; System.Linq and ESRI.ArcGIS.Geodatabase go.

For the data I post two points for the redline, (100, 200) and (300, 50), plus one point at (5000, 5000) for another Guid. The expected envelope is XMin 100, YMin 50, XMax 300, YMax 200. That checks that the union spans both points rather than taking only the first, and that a feature of another redline is excluded. Points have empty-area envelopes, so the union must still grow correctly from degenerate boxes. The RedlineId value is written as an uppercase braced Guid, so the comparison must match that format.

The old test also covered a layer from a different service and a layer without a RedlineId field. The new setup only adds layers from the stub's FeatureServer entries. It is worth checking whether filtering by service still has coverage elsewhere, because a navigator that ignored the service URL would pass this test.